When a second team invite arrives while the fight invite window is still open, the window shows the new inviter's name, but pressing Yes answers the earlier invite. The answer should go to the inviter currently shown, so players join the team they actually accepted.

Right now `disPlay` fills in the level, head, and name from whatever data it is given, and binds `mBtnNo` and `mBtnYes` on every call. `refreshData`, which handles event 101077, passes the new object straight into `disPlay(obj)` but never stores it in the window's `data` field. The click handlers probably read `this.data` to build the agree request. So after a refresh, the UI shows the new inviter while the reply still carries the old id.

There is a second problem. Each display call adds another listener. After a refresh, one click could probably fire the handler more than once and send duplicate replies.

My fix is to assign `data = obj` before displaying, so the stored data and the display stay in sync. I will also call `addButtonListener` with `true`, which I expect replaces the existing bindings rather than stacking new ones. I still need to check that parameter's meaning in `addButtonListener`. Binding only once at open would also work, but I am keeping the per-display binding because the comment documents it. The existing early `return` in `refreshData` still leaves the old data in place.

A test should open the window with inviter 8, then refresh it with inviter 9 and wait until the name shows "Nine". It should then click Yes and check that `ReqIsAgreeInvite` carries `inviteId` 9.